When something throws inside a window's event handler under Mono, the whole program ends and the user loses their work. Instead, such an error should be reported to the user through the usual error message, and the program should keep running.

Right now the FormMain constructor calls FormController.Initialize and then sets up the main window. Nothing handles exceptions raised on the UI thread, so an exception from a handler under Mono goes unhandled and takes the process down. I want to subscribe to Application.ThreadException. The handler writes the exception to Console.Error, so the stack trace is still kept for diagnosis, and then calls Controller.Error with Message(e.Exception), so the user sees the same kind of message they already get for other errors. Wrapping each handler in its own try/catch would mean touching every form.

ThreadException is a static event, and FormMain can be built more than once, for example in tests. To avoid piling up duplicate handlers and showing each error several times, I guard the subscription with a static errorsShown flag. Whether the subscription also needs an unhandled-exception mode set before the first window is created, and how that behaves under Mono, still needs a look. A test should make a handler throw in a running form and check that Controller.Error gets the message, that the program keeps running, and that a second FormMain does not double the report.